Setting glyph transforms on a text field leaves the transform array pinned for good. Each call allocates a pinned handle that nothing ever frees, so the array can never be collected or moved. Over many calls this leaks memory and fragments the managed heap. Once the native field has copied the transforms, the array should no longer stay pinned.

Today both constructors of GlyphTransformList call GCHandle.Alloc with Pinned and keep only AddrOfPinnedObject. The handle is thrown away, so nothing can free it, and the pin lasts for the life of the process. The native setter copies the transforms, as it does for a single slot, so the pin only needs to last for the duration of the FlashEngine_TextfieldSetGlyphTransforms call. The fix is to keep the handle in the struct and free it after the call. I store it as a new field placed after length and glyphTransformPtr. The struct is sequential with Pack 1, so the native side still reads the same two leading fields, and the extra trailing bytes are never touched. Pinning inside the caller with a fixed block would also work, but the list is built in the constructors, and the second constructor copies into its own array, so only the struct knows which array it pinned.

The call in TextfieldSetGlyphTransform needs a try/finally that calls pin.Free(), so the pin is released even when the native call throws. The struct is passed by value, so its handle field is a copy of the one that was allocated, and freeing it once is correct. A test should set transforms on a real field from inside a non-inlined helper that returns a WeakReference to the array. After a full GC, that reference should be dead.